In the token placeholder expansion loop, the locals t1 and t2 tell a reader nothing. One is the bare text inside the braces, the other the full braced placeholder. Give them names that say what they hold, so this parsing loop can be read and maintained, and leave behaviour unchanged.

The loop finds each brace pair in token with IndexOf and takes the substring from '{' to '}' inclusive into t1. It copies that into t2, then strips the braces from t1 and splits on '|' into context and optional type. It uses t2 at the end with token.Replace to swap in the joined result. The comment already has to explain what t2 is, which shows the names don't carry their meaning. I'll rename t2 to placeholder and t1 to inner, and update the comment to match. I'll keep the existing assign-then-strip sequence rather than restructuring it. A rename is the whole point, and reshaping the substring logic would risk changing behaviour.

Nothing outside the method should refer to these locals, so no other code needs to change. The neighbouring renames elsewhere follow the same idea. A test should pin the expansion of something like "{ContextAsset|Story}" before and after, to confirm the output is identical.